The odontogram plan queries in this repository are written against columns and relationships the plan entity does not have: a plan code per odontogram, upper and lower tooth codes, a procedure code, and links to professional, doctor, procedure, record and user. The plan listing, the per-odontogram totals and the orphan-odontogram plan counts should read the plan's real fields: its odontogram, tooth, region codes, SMK, order keys and external or payment flags. The listing should also return the professional's name and the procedure's short name and name. Until this is fixed, dental plans cannot be listed or counted.

The listing method starts from `_context.OdontoPlanos` and includes six navigations: `Psv`, `Medico`, `Procedimento`, `Odonto`, `Rcl` with `Smk`, and `Usuario`. It filters on fields such as `x.Odonto!.OdontoCod`, `PlanoDenteSuCod`/`PlanoDenteSiCod`, `PlanoProcedimento` and `PlanoArcadaCod`, then projects nested DTOs from those navigations. The odontogram summary counts plans by `PlanoOdontogramaCod`, and so does the grouping for orphan odontograms. The plan entity actually exposes flat columns: `OdontoCod`, `DenteCod`, `OdontoRaizCod`, the arcada, hemiarco and sextante codes, `SmkTipo`/`SmkCod`, `PsvCod`, the order keys (`OrpNum`, `IopNum`, `OsmSerie`, `OsmNum`, `SmmNum`) and several flags. So these queries name members that probably do not exist. I am rewriting them against the real shape instead of inventing navigations to keep the old code alive.

Every filter now maps to one column. `odontogramaCod` compares `OdontoCod` directly instead of going through the `Odonto` navigation. A tooth is a single `DenteCod`, so the old either-upper-or-lower match becomes an equality. The arcada, hemiarco and sextante filters move to their `Odonto*` columns, and `procedimentoExterno` compares `ProcedimentoExterno`. The parameter `odontoCod` was documented as a procedure code and filtered `PlanoProcedimento`. The plan has no such column, so it filters `OdontoCod`, the same as `odontogramaCod`, and I'm fixing its doc comment to say so. Without the includes, the comment claiming they don't affect the projection goes away.

The DTO becomes flat and copies the plan's own fields. `SmkValor` is nullable in the entity, so I default it to 0. The plan holds no navigation to PSV or SMK. I take the professional's name from `Psvs` with a correlated `Where(...).Select(...).FirstOrDefault()` on `PsvCod`. For `SmkRot` and `SmkNome` I do the same on `Smks`, matching on both `SmkTipo` and `SmkCod`, because SMK is keyed by the pair. A left join with `DefaultIfEmpty` would also work, and the total queries already join Rcls to Smks. The subqueries keep the projection a plain object initializer and give null when no row matches, with no null-forgiving operators. Record-level fields are left to the caller, which fills them from the order keys. A comment will say so.

In the summary, `TotalPlanos`, `TotalRcls` and `TotalSmks` switch from `PlanoOdontogramaCod` to `OdontoCod`. The Rcl and Smk joins still use `PlanoRclCod`. I need to check that column exists on the entity, because nothing else in this work touches it. The orphan grouping moves to `OdontoCod` for both the `Contains` and the `GroupBy`. `odontogramasFantasmas` needs to hold the same type as `OdontoCod`, or the dictionary key type shifts. That needs a look.

The RCL-to-odontogram map is filled from `SmmCodDoc`, which comes back as a string, while the map holds a nullable integer code. I parse it with `int.TryParse`, storing null when the value is missing or not numeric. That way a bad document code leaves the entry empty instead of throwing.

Tests should cover these cases:
- Filtering by `odontogramaCod` or `odontoCod` returns only plans with that `OdontoCod`.
- `DenteCod` matches exactly.
- Each region filter and `procedimentoExterno` narrows the result on its own column.
- `PsvNome` comes from the matching PSV and is null when there is none.
- `SmkRot` and `SmkNome` come from the SMK matching both type and code, not code alone.
- A null `SmkValor` comes back as 0.
- The summary counts plans per odontogram through `OdontoCod`.
- A numeric `SmmCodDoc` lands in the map as its integer, and a missing or non-numeric one lands as null.